The test suite's results depend on the language of the machine running it. A fresh save takes its texts from the system language, so assertions expecting English fail on machines set to another language. The tests should be reproducible everywhere, using English unless a test explicitly asks for another language.

The Driver test helper creates a temporary preferences file and a Player, but it never sets a culture. The language of a fresh save is presumably chosen from the current culture, so it follows whatever the host machine uses. On a non-English machine the expected English texts then don't appear. I want one deterministic default for every test without touching each test. A static constructor on Driver runs once before the first Driver is used. Setting CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture there, rather than just the current thread's culture, also covers threads that xUnit or async continuations create later.

I pick en-GB and not InvariantCulture, because the language code has to resolve to English. Setting both properties also keeps number and date formatting stable. A test that needs another language can still override the culture locally, and that test should check the override wins. I still need to check whether the code that picks the language reads CurrentCulture or CurrentUICulture; setting both covers either.